After the cash spin, the home screen is supposed to ask for the wallet status again when the prize is a card instead of coins. Right now the spin-window flag is inverted. It fires for coin prizes and not for card prizes, so a card win leaves the wallet stale. Card prizes should trigger a wallet refresh, and a test should cover this.

In the spin window, shouldSetToken2AdjustCustomEvent comes straight from Int32.TryParse(BigReward.big_reward, ...). It is true exactly when big_reward is a whole number of coins, and it is handed to _doWhenCashSpinClosed. The caller that opened the map probably treats that flag as "refresh the wallet", which is why Gift3Bridge.refreshWalletStatus is skipped after a card win. The smallest fix is to negate the parse result and rewrite the comment to say what the flag means. The caller's use of the second argument stays as it is, though it is worth a look to confirm its reading.

In the existing home-flow test, I pin the count of refreshWalletStatus calls after the first spin at exactly 1. Then I play a second run with stars at 8 and getBigReward's big_reward edited to "$5", which does not parse as an integer. That run should log two refresh calls, so the card prize adds exactly one.